The main control no longer lines up with the renamed licensing and GUI helper APIs. The licence mode that used to be called "server" is now called "floating" everywhere else, and the source-picking helper has moved to a different utilities module. The control should build again and behave as before: the level menu for a floating licence, switching the floating licence type, and adding a data source.

Right now DalbeTraControl compares LicenceHolder.Holder.Mode against LicenceMode.Server in two places. The first is the licence button handler, which either opens the level menu with the current Viewer/Contributor/Developer entry ticked or falls back to the licence dialog. The second is TrySetServerLicenceType, which asks the server for a licence of the chosen type. AddSourceMI_Click calls Utils.PickNewSourceAndConfigure. The related code has already moved on. LicenceInfoUF switches on LicenceMode.Floating and LicenceMode.Personal. The dispatcher-clearing code compares against Floating where it used to use Online. SaveSafeNew and ParseNamedUrls are now called through GuiUtilities. So this control is probably one of the last places still using the old names, and it will not compile until it follows them.

The fix is to swap Server for Floating in both mode checks and call GuiUtilities.PickNewSourceAndConfigure. I would rather not keep an alias for the old enum name or a forwarding Utils method. That would leave two names for the same thing, which is exactly what the rename is meant to end. I am leaving the method name TrySetServerLicenceType and the "server licence" comment alone, because they still describe the feature. I still need to search the project for any remaining LicenceMode.Server, LicenceMode.Online or Utils.* references. A test should check two things. In floating mode with a valid licence, the level menu opens with the right entry ticked. Adding a source still treats a WarningException as a cancelled pick.